Once the higher-quality weapon model finishes downloading, the weapon is rebuilt, but the old weapon and its effects are never detached first. They stay on the character next to the new one. Separately, a weapon prefab that has no FX point causes a null reference when its trail is created, when it should just come up without a trail.

Right now OnMiniDownComplete clears mMiniRegId and calls BuildWeapon directly. If a weapon was already attached from the earlier placeholder build, nothing removes it or its attached effects before the rebuild. The cleanup helpers already exist, UnAttachAllWeaponFx and UnAttachWeapon, so I call them first, effects before the weapon, so the effects don't outlive their parent. Whether BuildWeapon does its own teardown internally still needs a look. If it does, the extra calls are probably harmless, but I should check that both helpers tolerate running when nothing is attached.

In the trail creation path, the code builds the particle at mFxRoot.position, and the comment openly assumes mFxRoot was found on the prefab. A prefab without HP_FX then throws. I return early when mFxRoot is null and update the comment to match, rather than falling back to some other transform, since a trail at the wrong place is worse than none. Tests should cover two things: after a mini download completes, exactly one weapon is attached, with no leftover effects. A prefab lacking HP_FX should build without error and with no trail.